Each exchange's constants class (Binance, Bybit, OKX, Kucoin and the rest) reads and parses its TRADEAPP_*_ENDPOINT variable with its own copy of the same parsing expression. Reading that endpoint override should live in one shared place, so every exchange handles the variable the same way and a fix applies to all of them.

Today BinanceConsts sets EndpointOverride by calling Uri.TryCreate on Environment.GetEnvironmentVariable("TRADEAPP_BINANCE_ENDPOINT") with UriKind.Absolute and falls back to null. The other exchange consts classes copy that expression and change only the variable name. The rewriting side is already shared, since UpBitConsts hands the override to ExchangeEndpoint.Wrap. So the reading side is the one piece still duplicated, and any stricter parsing would have to be made in each class and could drift between them. I will add a small reader on ExchangeEndpoint next to Wrap and have each class call it with its variable name. That keeps the per-class field, its name and its type, so the Endpoint helpers stay untouched.

Each field has to stay where it is. KucoinConsts notes that it must stand before the hosts, because static initialisation reads them in order. The null outcomes must stay the same: an unset variable gives null, and so does a value that is not an absolute URI. A test should check that the reader returns null for an unset, empty or relative value, and returns the parsed Uri for a base URL such as http://127.0.0.1:5090.